The MenuTests test class labels its doc summary and section divider comments with codes such as J7, J8, J9 and J10. These codes mean nothing to someone reading the tests. The comments should describe what each group covers (leaderboard, star-gated signs, options, rebinding) without the codes. Tests should read clearly on their own, and stale labels mislead contributors.

In MenuTests, the class summary ends with "(J7-J10)". Each section divider starts with a code: "J7 leaderboard", "J8 star-gated signs", "J9 options", "J10 rebinding". These look like internal planning labels. The test code does not use them, and nothing in the file explains them. The words after each code already say what the section covers, so the codes add nothing. They can only go stale if the grouping ever changes. I'll remove the codes and keep the rest of each comment, so the dividers still separate the Board helper, the sign tests, the Picker helper and the Rebinder helper into clear groups.

I'm changing comments only. No test logic, helper or assertion is touched, so compiled behaviour stays the same. The only check needed is that the suite still builds and the same tests run. I won't add new comments or reorder sections, because that would widen a cleanup into a restructure. Other test files probably use similar codes in their section headers. Since only this file changes, I won't search for patterns like "// ---------- J" and "(J" in the test project or strip them elsewhere.